Constructing a PinnedBitmap from an indexed-format source bitmap (for example an 8-bit paletted image) fails today, because the pixel copy cannot work on indexed formats. Such bitmaps should be accepted and come out as a faithful copy, with the same palette and the same pixel indices as the source.

The PinnedBitmap(Bitmap srcBmp) constructor first chains to the size-and-format constructor, so the inner bmp gets the same PixelFormat as the source. It then copies pixels by calling Graphics.FromImage(bmp) and DrawImageUnscaledAndClipped. GDI+ does not allow a Graphics to be created on an indexed bitmap, so that call throws whenever the source is paletted. Changing the target format would silently turn the copy into a non-indexed image. I would rather keep the format and copy the raw data. The palette is assigned straight from srcBmp.Palette. I lock the source read-only and Marshal.Copy each row into pinnedBytes.Bytes at y * iStride. Then I unlock and return before the Graphics path runs.

I copy row by row because the source's data.Stride may differ from our iStride. This assumes iStride is no larger than the source stride; I need to confirm how iStride is computed. An exception between LockBits and UnlockBits would leave the source locked, so a try/finally is worth considering. A test should build 1-, 4- and 8-bit indexed bitmaps with odd widths, then check that the palette entries and per-pixel indices match.